When I post to the social book of one of my objets, the post shows up in my feed. If I open its menu and choose 삭제하기 to delete it, nothing is deleted. I only get the no-permission toast. The menu option is offered, so it should work: the post should leave the feed and its stored record should be gone. Authors need to be able to take back what they published through their objets, and a test should keep this working.

The "RemoveFeed" handler in the view model allows deletion in two cases, and everything else gets the no-permission toast. The first case compares `CurrentSelviMexDataItemEntity.RowKey` with the signed-in user's `RowKey`. A data item's RowKey is its own id, and the post is stored under the book's key as partition, so that comparison can essentially never match. The second case covers public feed posts whose Author is the user. A post in an objet's social book is not a public feed post, so it probably falls through to the toast. The comment above the condition says "RowKey equals the user's key", which shows the intent was ownership. The field that records ownership is `Author`.

The fix is to compare `Author` with the user's RowKey and correct the comment to match. I could add a special case for objet books, or check the book's owner through `PartitionKey`. Author is better than both: it is what the public-post branch already trusts, and it covers any book kind. The blob cleanup that follows, which gathers references from Data and DataMore, stays as it is. I still need to confirm that items without an Author, such as older rows, don't now match a null user key. `UserEntity?.RowKey` can be null, and a null Author would then compare equal, so that case deserves a look.

The test builds a user, a "Social" book owned by that user, and a `SelviMexDataItemEntity` authored by the user. It also adds a "MyObjet" feed entry linking the post to the book. Then it runs the shell with a separate public post so the feed isn't empty, waits for the objet post's card, and taps its menu and then "RemoveFeed". It asserts two things: the item leaves `SelviMexContentItems`, and `GetTableDataItemAsync` no longer finds the row. A finally block cleans up the book and the post.